When an item's settings are a derived type, such as engine settings, the item does not round-trip through MessagePack with its concrete settings type intact. The real settings object should serialize with its runtime type preserved, so it restores as the same subclass after a save and load.

Right now `[MessagePackRuntimeType]` sits on `ItemSettings`, which is only a computed alias returning `Settings`. That property is also marked `MessagePackIgnore`, so the serializer skips it and the runtime-type marker has no effect. The property that actually gets serialized, `Settings`, is declared as `BasicSettings` and has no runtime-type handling. It is probably written and read as the base type. That loses subclasses like `EngineSettings`, and `DependsOnEngine`, which tests `Settings is EngineSettings`, would then come back false after deserialization.

The fix is to move the attribute onto `Settings` and drop it from `ItemSettings`. I won't remove the ignore from `ItemSettings` and serialize that instead, because that would serialize the same object twice. I still need to check how the other serializers treat `Settings`, and whether data already saved without type info still loads. A test should round-trip an item with `EngineSettings` and assert the type and `DependsOnEngine`.